Several test classes each carry their own private copies of the same scene-building helpers. ControllerTests, SpyLevelTests, EnemyTests and ShooterLevel each define a Ray helper for RaycastCollider, and several also define Box, Child or GUI camera setup. The copies already differ: ShooterLevel's Ray puts its arguments in a different order. Whoever writes a new test has to copy one of them again. The test scenes should all build these pieces through one shared set of helpers.

In ControllerTests, a private static Ray(direction, x, y, distance) builds a RaycastCollider with an offset of (x, y, 0). It sets the feet, head and side rays of the RaycastCharacterController. The same body is in SpyLevelTests and EnemyTests. ShooterLevel has its own Ray(x, y, direction, distance), which is the same thing with the arguments reordered. Box and Child are duplicated the same way, with small differences: an optional parent in some copies, a Transform or a GameObject return type. The test classes already share a Scene helper (EnemyTests calls Scene.Run), so that is the natural home. A new base class or a separate utility type would add another place to look.

For this file, the work is to drop the local Ray and call Scene.Ray with the same (direction, x, y, distance) order. The call sites stay the same apart from the prefix. I keep the direction-first order because three of the callers already use it. ShooterLevel has to reorder its arguments, since its calls in the old (x, y, direction, distance) order would not compile against Scene.Ray's direction-first signature. Scene.Child probably returns a GameObject, so callers that want a Transform add .transform. Scene.Box needs the optional trigger flag and parent. The existing walk, jump and passthrough-landing test should still pass unchanged. It pins down that Scene.Ray builds the same offsets and distances as before.